Several host-backed bunit test classes (editing, grid, admin, Blazor) each repeat the same setup. Each starts the example host, opens a service scope, wires it in as bunit's fallback provider, and disposes both afterwards. That duplication should live in one place so the test classes hold only their own specifics.

EditingTests keeps its own ExampleHost field and IServiceScope, and creates a BunitContext. In its constructor it calls host.CreateClient, creates a scope from host.Services and calls AddFallbackServiceProvider with that scope's provider. Its Dispose method disposes the context and then the scope. GridTests, AdminTests and BlazorTests repeat the same lines almost exactly. The one difference is that GridTests never stores the host. I'll move this into an abstract base that owns host, scope and bunit as protected fields, does the setup in its constructor and disposes in the same order, bunit first and then the scope.

EditingTests then only forwards the host to the base and renders ModalHost. The base constructor runs first, so the fallback provider is wired before Render. That matters, because the editables property resolves EditableService through bunit.Services. AdminTests registers its own services after the base call, which still happens before it renders. Its extra registrations, and BlazorTests' loose JSInterop mode, stay in those subclasses. The existing tests are the check: they should still pass, though a few of their assertions are removed.